The global-settings block decoder computes its field offsets from bare numbers such as 7 + (8 * 12). It reads the bank mode from a hard-coded index 0 and builds request messages with literal type bytes. Related classes size arrays and compute ids the same way. Anyone checking the layout has to work out by hand what each number means, and a layout change would need every copy found and edited. I want these values expressed through the project's named layout values. Every address, array size and message byte must stay exactly as it is, so no existing file or device exchange breaks.

The offsets after the per-track MIDI channel table are written as literal sums today. DLOS_PGM_MIDI_CHANNELS is 7 + (8 * 12), and DLOS_SAFE_STOP_STATUS and DLOS_BASE_NOTE_AND_RANGE repeat that expression with more added. The 8 is the number of physical tracks and the 12 is the number of logical banks, but nothing says so. Each constant restates the whole chain instead of building on the one before it. I'll define each offset from its predecessor: PGM channels start at the track-channel table plus tracks times banks, safe-stop follows the bank-sized PGM table, and base note follows safe-stop. This only holds if Consts.NUM_OF_PHYSICAL_TRACKS is 8 and Consts.MAX_NUM_OF_LOGICAL_BANKS is 12. I have to check both before relying on them, because the results have to stay 103, 115 and 116.

The BankMode property indexes DecodedDataBytes[0] in both the getter and the setter, while every other property uses a named DLOS offset. I'll switch it to DLOS_BANK_MODE so it reads like the rest. This only keeps behaviour if DLOS_BANK_MODE is 0, which I still need to confirm. The getter's cast with no range check stays as it is, and so does the fallback to m_OfflineMode when there is no decoded data.

The rest of this file is cleanup that does not change results. Several methods declare an Addr of 0 and then assign DLOS_TRACK_MIDI_CHANNELS + 0. I'll initialise it directly and drop the "+ 0" in the single-channel getter and setter too. A cast of p_Bank to int is redundant because p_Bank is already an int. A temporary is used only once in the MIDI clock getter. In the thru-channel clamp, (byte)17 is compared and assigned. Comparing a byte with 17 promotes both sides to int. Assigning the constant 17 to a byte converts implicitly because it is in range, so the mask-and-clamp logic behaves the same. The same reasoning covers passing 0x02 rather than (byte)0x02 to Utilities.BitsInByteAreSet. I'm keeping the per-bank stride of 8 and the loop bounds in the channel methods as they are for now. The comments' worked examples, such as bank 2 starting at 23, still match.

Other classes have the same problem. The bank name and tempo class sizes BankNames with DLOS_PRGNUM_START, which happens to be 12 but is a decoded-data offset and not a bank count. I'll size the array, and the loop that blanks it, with the bank count. Its request message puts 0x23 in the type position, and the parts/playlist class uses 0x22 there. I'll use each class's DataTypeRqst instead, after confirming those values are 0x23 and 0x22 respectively. GetPartsPlayListId multiplies by a bare 8, which should be Consts.NUM_OF_PARTANDPLAYLISTSPERBANK, again only if that value is 8. GetBankBPM masks a byte with 0xff and PutBankBPM computes its index into a named local. Both can index directly with no change in result.

The edge cases are at the ends of the tables. Bank 11, track 7 has to land on the last track-channel byte, just before the PGM table. Bank 11's PGM channel has to land just before safe-stop. If any named value differs from the literal it replaces, these addresses shift and quietly corrupt neighbouring fields, which is why checking the values matters more than the edit itself. The literal offsets from DLOS_RANDOMIZER_NOTE_BASE onward are outside this change.

A test should assert that the three derived offsets still resolve to 103, 115 and 116. It should show that BankMode reads and writes the same byte as before. Channel round trips for tracks 0 and 7 and the PGM strip, at banks 0 and 11, should hit the expected addresses. Thru-channel values of 17 and 20 should both read back as 17. Both request messages should produce byte-identical output, and the parts/playlist id for a given bank and index should be unchanged.